The pallet timer code in the Hud holds the split pieces of the formatted time in a local named `tmp`. That name says nothing about what the variable holds, so the indexing below it is hard to follow. It should get a descriptive name, and the displayed text must not change.

Today, when the target pallet has been forked, the Hud formats `TimeSinceFirstForked` through `StopWatch.FormatTime` and splits the result on `timeSep`. The pieces go into `tmp`. If there are more than two parts, the code shows one of two things. Past 60 seconds it shows the first two parts joined with a colon. Otherwise it shows only the second part. The third part goes to `PalletTimeFractionText` with a leading colon. Reading `tmp[1]` or `tmp[2]` forces the reader to work out what the array is. I'll rename the local to `timeParts` so the indexing reads as time segments.

This is a pure rename, scoped to this block. I won't touch the `Length > 2` guard, the `> 60.0f` comparison or the string building, and I won't restructure the logic. That keeps the review trivial. It also means nothing that depends on this text can change. Existing behavior is the only thing a test needs to pin down. Given fixed times below and above 60 seconds, the two text fields should produce identical output.